The chart stacking loop names its running weight total `LayoutWeightIterator`, which reads like a loop counter and is cased like a member. Give it a clear local name, as the neighbouring chart code is getting, and leave the layout exactly as it is.

The loop that lays out Charts vertically keeps a float accumulator of the layout weights seen so far. For each chart it computes `top` from that total, adds `Charts[i].LayoutWeight`, then computes `bottom` from the new total, so neighbours share an edge and the last bottom lands on bounds.Bottom. The variable is called `LayoutWeightIterator`, but it is not an iterator; it is a running sum. Its PascalCase also makes it look like a property next to `LayoutWeightSum`, which probably is one. I'm renaming it to `runningWeight`, which also matches the phrase "running weight total" that the existing comment already uses.

This is a pure rename, so the arithmetic and its order must not move. The float division and the truncating cast have to stay, so the worked example in the comment still holds: edges 1, 25, 50 and 99 for weights 1, 1, 2 over height 98. The margin step inside the loop keeps giving a first chart top of 2 and height 22. A layout test would pin those edges, but behaviour should be unchanged, so existing checks ought to pass as they are.